The receiver's "upgrade version" and "other upgrade version" strings both get their slot digit rewritten to match the receiver the programmer is currently targeting. They share one record of the last applied program type. Once one getter has updated that record, the other sees no change and leaves its string with a stale slot digit. Each version string should follow the active receiver slot correctly, whichever getter is called first.

Today GetReceiverUpgradeVersion and GetReceiverOtherUpgradeVersion both do the same check. When raProgrammer is Active, GetProgrammingApp() differs from eProgType, and the string is non-empty, they replace the second-to-last character with "1" for Receiver_1 or "2" otherwise, keep the trailing ")", and then assign the current program type to eProgType. Because that field is shared, whichever getter runs first after the programmer switches apps consumes the change. The other getter then compares equal and never rewrites its own string, so it keeps the old slot digit.

The fix is to give GetReceiverOtherUpgradeVersion its own private field, eProgTypeOther, and use it for both the comparison and the update. I'll narrow the comment on eProgType so it only describes GetReceiverUpgradeVersion. A private field is enough because only this getter uses it. eProgType stays protected, since derived code may rely on it. Merging the two getters into one rewrite over both strings would also work, but a separate tracker is the smallest change and keeps each getter independent.

One edge case is the initial value of eProgTypeOther. It starts as the enum default, like eProgType probably does, so the first call behaves as before. A test should switch the programmer between Receiver_1 and Receiver_2 and call the getters in either order. Both strings should then end in the matching digit followed by ")".